At start-up the program creates the PDF subfolder of the data folder as "PDF". On case-sensitive file systems this probably doesn't match the spelling the PDF output code uses, so PDFs may fail to save or a second folder appears. Start-up should create the folder under the expected name.

During start-up, the module checks whether a "PDF" folder exists under SH2_Datenordner and creates it if missing. The "LOG" folder gets the same treatment. On Windows the case of the name makes no difference. On a case-sensitive system, though, "PDF" and "pdf" are two different directories. The code that writes invoices or other PDFs probably builds its path with lowercase "pdf", so the folder start-up prepares is not the one those writers use. Before changing anything I still need to search every path that joins SH2_Datenordner with a PDF folder name and confirm which spelling they use.

I could instead change every writer to "PDF". The data files such as stammdaten.sh2 and gast.sh2 are lowercase, though, so lowercase is the consistent choice, and fixing this one creation site is the smallest change. "LOG" keeps its case, but I should check that its users spell it the same way. On a case-sensitive system, an existing install that already has "PDF" will get an extra "pdf" folder beside it, and its old files are not moved. A test should point SH2_Datenordner at a temporary folder, run start-up, and assert that a directory named exactly "pdf" exists, comparing the listed directory names rather than relying on Directory.Exists.